The notification counting code no longer builds against the current shared helpers. Its fully qualified calls to `Robot.DBTool` and its use of the result of `EventMethod.OverTimeQuery` no longer match those helpers as they now stand. The wanted outcome is that the file compiles again alongside the sibling service files. Tag parameter parsing and overdue counting must behave exactly as before, so notification badges keep reporting the same numbers.

Right now the file calls `Robot.DBTool.ResolveTagParams(tag)` in two places to split a key=value tag into `sysType` and similar parameters. Elsewhere it already calls `DBTool.ToInt` unqualified. It also stores `EventMethod.OverTimeQuery(caseNo, nodeName1)` in a `string[]` and checks the first element for "1" before incrementing `overCount`. Sibling files are dropping their `Robot.` qualification and importing `CityServer.Lawer`. That makes me think `DBTool` is probably reached through that namespace now. `OverTimeQuery` evidently returns `List<string>` rather than an array, so the array assignment is a type error.

My plan is to import `CityServer.Lawer` and use plain `DBTool`, matching the other files, instead of qualifying with a different namespace. I also need to check that `Robot` and `CityServer.Lawer` don't both expose a `DBTool`, because that would make the unqualified name ambiguous. For the overdue check, I'll declare the local as `List<string>`. Indexing with `[0]` reads the same way on a list, so I don't need to convert it back to an array. An empty result still throws on `[0]` just as it did before, which is a behaviour I'm not changing here. A test should feed a tag with `sysType=` through both parsing paths and check the counts. It should also give a case with a time-limit record whose query returns "1" first and confirm that `overCount` goes up by one.